The mission screen script is hard to read because of casts and full namespace prefixes that add nothing. Examples are `(object)` before numbers in string concatenation, `(UnityEngine.Object)` around a null check, `(Vector3)` before a `Vector2` assignment, and `UnityEngine.Color` where `Color` works. Several other scripts in the project have the same clutter. I want these spelled the plain, idiomatic Unity way so the code is easier to maintain. Mission pages must look and behave exactly as they do now.

In `MissionManager`, `Awake` keeps the first instance by checking `instance` against null, with both sides cast to `UnityEngine.Object`. The page refresh builds the "(process/total)" label with each number cast to `object`. It colours the focused balloon `UnityEngine.Color.white` at full `Vector2.one` scale. Every other page gets a 0.55-alpha colour and `Vector2.one * 0.75f` scale, with the scale cast to `Vector3`. `DEBUG` passes its string to `Debug.Log` through an `object` cast. None of these casts change which code runs.

Each change keeps behaviour the same. `MissionManager` is a `MonoBehaviour`, so a plain `instance == null` still uses Unity's overloaded equality, including its destroyed-object check. String concatenation with an int gives the same text as with a boxed int. `Vector2` converts implicitly to `Vector3` with z set to 0, which is what the explicit cast did. `Debug.Log` with a string still binds to the object overload. The one risk is name resolution. `Color` and `Debug` must still mean the UnityEngine types, so I need to check this file's using directives for any import that would make them ambiguous or bind them to something else. I'm doing a mechanical cleanup rather than restructuring the page loop, because the goal is readability with zero change in behaviour.

The same cleanup applies to `Repeater`, `MusicController` and `SaveLoadManager`: the casts in PlayerPrefs keys, the analytics event names, the score comparison and `Instantiate`. I'll handle those together so the style is consistent. A test should pin down the mission page rendering: the label text format, the focused page at white and scale one, and the others at 0.55 alpha and 0.75 scale. It should also confirm that `Awake` still keeps only the first instance as the static reference.